The command interface used to drive the game from a console can only press uGUI buttons under the canvas controller. Some screens draw their buttons with OnGUI, and nothing can press those, or even list which labels are on screen. Also, when several buttons share a name or path suffix, `click` always hits the first match, so the others cannot be reached. I want a `gui LABEL` command that presses an OnGUI button by its label and reports the labels drawn. I also want `click NAME#N` to pick the Nth match. The usage text should list both.

Right now `Click` takes the buttons under `CanvasController.self`. It orders them so that an exact name match comes first, then takes the first one whose name equals the argument or whose path ends with it. Duplicates such as repeated list rows therefore always resolve to the same button. I'll accept an optional `#N` suffix. I'll use the last `#`, and only when it is past index 0 and the rest parses as an integer. I'll strip it from the name and apply `Skip(nth)` after filtering, so the zero-based count runs through the same ordering as before. A name that contains `#` but has no numeric tail keeps working unchanged, and no suffix gives nth 0, which is the old behaviour.

OnGUI buttons aren't components, so they can't be searched this way. They only exist while a frame is being drawn. The `GUI` we call here seems to expose `PressedLabel` and `Shown`, which suggests its button call matches the pending label, clears it when it fires, and records the labels drawn. That needs checking in the GUI code. So `Gui` sets the label and steps `Host.Frame()` up to 3 times, stopping early once the label has been consumed. It then reports success plus the shown labels. On failure it clears the pending label so a later frame can't fire it, and reports the labels, or "nothing".

Tests should pin down a few things. An OnGUI button is pressed within the frame budget. An unknown label leaves `PressedLabel` null and lists the shown labels. `click X#1` picks the second match, `X#5` past the end gives "no active button", and plain names behave as before. The dispatch and the default help string also need the new syntax.